The main sales form is full of bare literals whose meaning lives only in comments or in other files. The action-grid width calculation subtracts the spacer-gap constant even though its comment says the amount is really mainArea's left and right padding; it is right only while those numbers happen to match. The wildcard logic tests modality against a raw 2. The "Ticket bloqueado" warning text is written out inline here. I want each value tied to what it actually means, so that changing the padding, the gap or the modality numbering cannot quietly break the layout or the wildcard display.

Today the form hard-codes several values. Both timers use an interval of 1000. The spacer under the action grid has a height of 16. mainArea has a padding of 8. The resize handler then computes the action grid's height from mainArea.ClientSize.Width minus ActionGridGapPx. The comment above that handler says the 16 px subtracted is mainArea's 8 px left plus 8 px right padding. So the code subtracts the gap constant while the comment describes padding. The result is probably correct only because the gap and twice the padding are both 16. If someone changes ActionGridGapPx, the grid is laid out for the wrong width, and nothing points to why.

The real cause is that one number is doing two unrelated jobs. I want the padding to be its own named value, used both in mainArea's Padding and in the resize arithmetic, which becomes twice that padding. The spacer height should use ActionGridGapPx, the constant the resize handler has been misusing. Then the spacer and the subtraction are no longer linked by accident. The two timer intervals get separate names as well. Both are 1000 today, but the clock tick and the connection check serve different purposes and may need to diverge. One shared constant would rebuild the same kind of hidden coupling I am trying to remove. I keep the existing comment about the 16 px, since it still describes the arithmetic correctly.

The wildcard refresh checks Modality == 2 twice: once on the selected raffles and once on the selected products. Elsewhere in the codebase the same magic 2 appears, for example in the ticket view's display-name formatting. I compare against (int)ProductKind.StylizedLottery instead, so the meaning is readable and all the checks stay in step. The cast is needed because Modality is compared as a number. I need to confirm the enum member's value really is 2. If it is not, the wildcard images would stop appearing for exactly the raffles that need them. The null behaviour stays as the comment describes: no modality-2 raffle selected, or no modality-2 product carrying a wildcard set, gives null. The ReferenceEquals short-circuit is unaffected.

The locked-ticket alert currently builds its message inline, in Spanish. It tells the user the previous sale could not be confirmed, that they can reprocess unchanged with F4 or check the Último button, and that refreshing with ↻ clears the ticket. That explanation belongs with the sale flow that owns the locked state, so the text should live on SaleFlow and the form should reference it. I need to check that SaleFlow exposes the string with identical wording. Any other place that shows this message should use the same source so the wording cannot drift. The title, the Warning icon and the true return value stay the same.

A few sibling cleanups follow the same idea, and I should keep them consistent: status strings become named constants in the bills view, the "A" turn key becomes RaffleBoard.AllTurns, the printer feed-line maximum comes from PrinterSettings, and the results dialog's gap gets a name. Those must define values equal to the old literals, or behaviour shifts.

For tests, the most useful one resizes mainArea to a known client width. It then asserts that the action grid's height equals PreferredHeight of that width minus twice the padding, independent of the spacer height. Another test should confirm that a modality-2 raffle plus a modality-2 product with a wildcard set still yields that product's wildcard numbers, and that any other modality yields null.